The menu test that checks the rotating object reads its world rotation, "eulerAngles.y". The rotation step being tested is local to the object, so a parent's rotation could distort the check. The test should read the object's own local Y rotation, expecting about 45 and then about 90 degrees.

The test runs the game for 0.55 seconds. Then it expects the rotate object's "eulerAngles.y" to lie between 44 and 46, since it turns 45 degrees at once and then every second. After a further 0.65 seconds it expects 89 to 91. World euler angles include any parent transform. If the rotation is applied locally, or the object sits under a rotated parent, the world value can differ from what the behaviour sets. Reading "localEulerAngles.y" through the same `at` helper pins the value the rotation actually writes.

I keep the ranges and timings as they are and change only the property path in both asserts. The `at` helper has to resolve "localEulerAngles" as a transform property. That probably needs checking, along with whatever the other changed files do to how rotation is applied. The test should still show the 45-degree step and then the 90-degree value, now in local space.